When the motor database library prepares its data file and folder, it grants both "Everyone" and "Users" full control. That lets any account rewrite permissions or take ownership of the database, which is far more than the application needs. Everyone should only be able to read and execute. Members of Users should still be able to read, write and delete the database files so normal use keeps working. This applies to both the single file and the folder with its inherited contents.

Right now the file path builds one FileSecurity object, adds an allow rule for "Everyone" and one for "Users", both with FileSystemRights.FullControl, and applies them with a single SetAccessControl call. The folder path builds two FileSystemAccessRule objects the same way, again FullControl for both, using the existing inherits flags and PropagationFlags.None so subfolders and files pick them up. The problem is only the rights value. FullControl includes ChangePermissions and TakeOwnership, and the application never needs those.

I plan to lower the rights and keep the structure as it is. Everyone gets ReadAndExecute and Users gets Modify. I could drop the Everyone rule entirely, but then accounts outside Users would probably lose read access they may rely on, so narrowing it is the more cautious step. For Users, Write alone is not enough. Updating the database likely involves deleting or replacing files, and Modify covers read, write and delete without ChangePermissions or TakeOwnership. Both methods have to change together so the file and folder paths agree. The inheritance and propagation settings stay exactly as they are.

One caveat is that AddAccessRule merges with any existing allow entry for the same account. Files or folders that already received FullControl will probably keep it, and that behaviour still needs a look. A test should read the ACL back after each method runs. It should check that Everyone has ReadAndExecute with no write rights, and that Users has Modify but not ChangePermissions or TakeOwnership. It should also check that the folder rules still carry the same inheritance flags, and that a Users member can still create, update and delete database files.